After the watchdog restarts a failed virtual channel and a 4.x ICA client reconnects, the server keeps using the command channel from the lost connection. Devices the returning client brings, and settings calls such as microphone sensitivity, then fail. A reconnected 4.x client should work like a fresh one: new devices appear and their settings can be read and written.

Today IcaCommandChannel keeps its VirtualChannel in a static field. Only the first construction opens it and checks the client version. Every later instance, whether made in GetConnectedDevices or inside each IcaDeviceProxy, reuses that handle. When the client drops and the watchdog brings up a new connection, the static handle still points at the dead session, so device queries and proxy calls go nowhere. I make the channel an instance field. The driver object for a connection lazily creates one IcaCommandChannel, and GetConnectedDevices and every proxy from CreateDeviceProxy share it. The proxy constructor takes that channel and becomes internal, since callers outside the assembly can no longer build one on their own. I considered simply resetting the static field on disconnect, but tying the channel to the driver instance means it lives and dies with its connection, with no cleanup step to forget. Each new channel now repeats the version check, which is fine because it happens once per connection.

The existing watchdog test uses a 3.1 client, which probably never reaches the ICAv4 path. I change it to reconnect as 4.0 with an extra device 2. The test should check that device 2 connects with its usb id and type, and that SetMicSensitivityCallback and GetMicSensitivityCallback succeed and round-trip the values over the new channel.